The report drawing code must work against the core build of PdfSharp, which is what the project uses. Today the up and down arrow images taken from the form's image list do not become PDF images. The shared drawing names like Point, Size, Color and Rectangle should mean PdfSharp's own types.

Today this part of clsDraw picks an arrow from Form1.ImageList1: the down arrow when startx is 0, the up arrow otherwise. It then does a CType of the System.Drawing image to XImage. That cast relies on a conversion the core PdfSharp build does not provide, so it cannot be trusted to produce an XImage. I will route both images through a ToXImage conversion instead. That helper still needs checking: it must exist once for the whole partial class, and it must handle a missing image key.

Two of the other clsDraw files are moving to the same set of Imports aliases. These map Point to XPoint, Size and SizeF both to XSize, Rectangle to XRect, and Color to XColors. I add the same set here so an unqualified name means the same type here as in those parts of the class. Because XColors is a set of named colors, lines such as Color.Black should still resolve. XPoint takes doubles, so integer coordinates widen without trouble. Anything in this file still typed as System.Drawing needs a look. A test should render both arrow directions into a PDF page.